In the illustration writer route, the metadata keys used to match a diagram entity ("AltTextAndHyperlinkEntityPosition" and "DiagramDataModelFile") are hard-coded string literals. If they drift from the keys that the reader side writes, matching silently fails. Reference the keys from one shared definition.

The predicate takes the default context of the processed paragraph. It compares the "AltTextAndHyperlinkEntityPosition" metadata, as a string, with entity.Position.ToString(), and the "DiagramDataModelFile" metadata with _diagramWriterContext.CurrentProcessedFile. Both keys are typed inline. The code that stores these values probably uses the same spellings somewhere else. A typo or a rename on one side would make the comparison return false without any error, so alt text or hyperlinks would quietly not be written back.

The project probably already defines these keys as constants: an alt-text/hyperlink position key under IllustrationConstants and a data-model-file key under DrawingMLConstants in the Word Constants namespace. I still need to confirm that those constants exist and hold exactly the same strings. I will use them here and add the using directive. Adding local constants would only create another copy. Behaviour should stay the same, including the string comparison of the position. A test should confirm that an entity whose position and data-model file match the stored metadata is still selected, and that a mismatch in either one is still rejected.